The Boss hotkey cannot put mirror windows into simple mode or bring them out of it. Today simple mode is entered only from the toolbar button, and the window keeps no state that outside code can read or change. The hotkey should move every connected mirror window into simple mode, the same way the toolbar button does, with the toolbar hidden. Pressing it again should bring those windows back with their toolbars. Windows that are not connected should stay as they are. A hidden window must not have its toolbar reappear when it leaves simple mode.

The only way into simple mode now is the private EnableSimpleMode, reached from the toolbar button. It already applies the conditions for entering simple mode, such as not being in fullscreen. There is no public flag that says a window is in simple mode and no path back out that callers outside the form can use. A global hotkey handler walking over the open mirror windows therefore cannot act on them. I am adding a public SimpleModeEnable property. Its doc comment makes whoever changes the mode responsible for hiding or showing the toolbar along with it. Next to it goes a public ChangeSimpleMode(bool) that the hotkey calls.

For enable, I delegate to EnableSimpleMode rather than setting the flag and hiding toolbarForm directly. That keeps the hotkey under exactly the same conditions as the toolbar button, so the two paths cannot drift apart. I guard the call with MirrorConnected, because simple mode only makes sense for a window that is actually mirroring. This assumes EnableSimpleMode sets SimpleModeEnable and hides the toolbar, and I need to confirm that it does.

For disable, I act only when SimpleModeEnable is true. That makes repeated presses, or windows that never entered simple mode, a no-op. When it is true, I clear the flag and set toolbarForm.Visible to the window's own Visible instead of true. A mirror window that is hidden at that moment then keeps its toolbar hidden, and toolbarForm can be null, so the code guards it.

Other files are changing with this, and this form has to follow them. SetRecordingStatus now takes a second argument, so the call that clears recording status passes 0. I should check what that parameter means before settling on 0. MirrorContentForm.PanelIndex renames RemoteShare to Remote and PPTControl to PPT, so OnIsRemoteChanged and OnIsPPTChanged switch to the new names. I am also dropping usings that nothing in this file uses any more.

A test should pin down four things. Enable on a connected window hides the toolbar and sets the flag. Enable on a disconnected window leaves both untouched. Disable on a window in simple mode clears the flag and makes toolbar visibility match the window's Visible, including the case where the window is hidden. Disable on a window not in simple mode changes nothing.